Subtitles shown without a fixed length stop after the first gap between lines. When a line's time runs out the overlay hides, and that also ends the whole loop, so every later line in the SRT never appears. Subtitles without a length should hide during gaps and show each following line, and they should stop only when the game explicitly hides them.

Right now the loop in Display runs on the condition that `CanvasGroup.alpha == 1` when `timeLength` is -1. Setting an empty or whitespace line calls `Hide()`, and `Hide()` sets alpha to 0. So the first gap between two entries looks exactly like an explicit hide, and the loop ends. The overlay's visibility is doing two jobs: it shows what is on screen, and it is also the signal to stop. I want to separate those.

I'll add a `Running` field that is set to true right after `Show()` when the loop starts. Only `Hide()` clears it, and the open-ended branch of the while condition will test it in place of alpha. The empty-text path must no longer call `Hide()`. Instead it sets the instance's alpha to 0 directly, so a gap only blanks the overlay. A new line later brings it back through the usual set path. The doc comment on Display should now say the lines run until Hide is called. Fixed-length display keeps its `time < timeLength - 0.1f` bound, and `Hide()` also clears `Running`. One thing a test should pin down: with a two-line SRT and a gap between the lines, alpha is 0 in the gap, then 1 with the second line's text shown, and 0 again shortly after `Hide()`.